Several run tests repeat the same opening steps by hand instead of using the shared run-start helper. Each starts the game, sets some state that the menus would normally leave behind (car levels, gold, meter multiplier, best meter, bought skills, key count, share stamps), opens the run scene and runs its first frames. The helper cannot take that in-between state, so the opening drifts from test to test and is hard to keep consistent. I want every such test to start its run the same way, while still setting its own menu state, and to run exactly the frames it runs today.

Today `StartRun` calls `StartGame()`, opens `RunScene.Open(_AutomaticGear)` and runs two frames with `EngineHost.RunFrames(2)`. That only fits tests that need nothing set between starting the game and opening the scene. Several tests need that gap. The full-tank-and-HUD test raises the Jeep's motor speed and fuel tank levels, saves the car and sets gold. The record test sets `MeterMultiply` and Land's `BestMeter`. The rocket test marks the rocket and studded wheels as bought. The death test stamps the share images, and the two key tests set `KeyCount`. Each of them copies the helper's body by hand, with its own setup placed in the middle.

The reason is only that the helper has no way to run code at that point. The state has to be in place before `RunScene.Open`, because the scene probably reads car levels, bought skills and settings when it builds the car and HUD. Setting it after the helper returns would be too late. That rules out calling `StartRun` first and changing things afterwards.

One option is a separate helper for each kind of state, or a bag of optional parameters for levels, gold, keys and so on. The state varies too much for that: the death test stamps textures, and others touch settings or car data. A single optional callback that runs right after `StartGame()` is simpler. It keeps each test's setup readable where it sits, and it describes the right thing, which is what the menus would leave set before the run. I'll make it a trailing `System.Action _Menus = null` and call it only when it is not null. Existing callers of `StartRun()` and `StartRun(false)` then stay exactly as they are. I'll also update the doc comment to say the menus' state is applied between starting and opening.

I have to keep frame counts unchanged. Most of the converted tests ran `RunFrames(2)` after opening, which matches the helper, so they need nothing extra. The full-tank test ran 10 frames. After the helper's 2, it needs `EngineHost.RunFrames(8)` so the total is still 10 before its assertions on gravity, ground segments and the HUD. The order inside the callbacks must stay the same too. For example, `jeep.Save()` still comes after the level changes, and `Setting.Save()` after `KeyCount = 1`.

Edge cases are few. The key-count-zero test sets the count without saving, and that should stay so, since I'm only moving code, not changing what it does. Locals like `gold` that are read after the scene opens stay outside the callback. The variable `jeep` was only used inside the setup, so scoping it into the lambda is fine. The stamp calls use an instance or static helper on the test class. The lambda captures that fine either way, but it is worth checking that `StartRun` being static does not matter there. It shouldn't, since the lambda is built in the instance method.

No new test is needed. The point is that every existing assertion in these tests still holds with the shared opening. That includes gravity of (0, -13), the "1.5 X" multiplier text, the rocket flame's parent being active, and the key prompt and results behaviour. Running the whole class before and after should give the same outcome, which confirms the frame counts and setup order carried over.